Two things are wrong in the zither sheet workflow. Moving the lower-margin scroll bar ("unten") on the form does not re-lay out the sheet on screen right away; the user has to call the menu again. When that happens, text fields the user has already set must not be lost. Decoding a sheet back into the score also puts the extra symbols (part marks, bar lines, chords) in the wrong places, or more than once, next to the notes. Each symbol should come out exactly once: part and bar marks before the place of their bar, and chords under their note.

Today, moving `vscUntererRand` probably only stores the new margin value. The sheet shown with `mnuZitherBlattBeideStimmen` stays as it was until the menu is run again. I want the scroll handler to lay out the sheet that is currently shown again, for whichever view is active. It must keep the `TextFeldBelegt` entries instead of clearing them, which a full menu rerun might do. The test builds a two-voice piece and shows both voices. It sets text field (1,1), lowers the bar's value by five, and fires `OnScroll` with `EndScroll` by reflection, because that is what a real drag ends with. Then it checks that the first half of `BlattDaten` holds the five expected notes at their new heights, that the second half past `pBlattDatenMitte + 2` holds five notes, and that the text field is still 1.

The decoder (`mnuZitherBlattDekodieren`) has a separate problem. Symbols placed with `Zeichen` at positions near a bar or note probably get copied more than once, or stay where they were drawn instead of where they belong. The wanted rule is that part and bar-line symbols move to the position of their bar and sort before the notes there, while chord symbols sit at their note. The test places four symbols, sorts with `SortierenNotenBild`, and decodes. It then lists all entries where `NotenBild(i, 5) = 0` in `Sort` order and compares them with an exact sequence. That pins down both the count and the order, so duplicates or shifted positions fail.

It also asserts that exactly ten note entries remain, so symbol handling cannot add or drop notes. The decoder form is closed at the end so it does not leak into other tests.